Several test classes each carry their own private reflection helper for building an asset's private nested serialized struct or class and setting its fields. One test file has a static `Nested<TOwner>` helper, and the attack tests have an internal `Box<T>` helper that another test file borrows through `AttackTests`. The copies do the same thing under different names, and using one from a test file that does not own it creates an odd dependency between test files. There should be one shared way to build these values, usable from any test file, so the copies can be deleted.

In this file, `Nested<TOwner>` looks up a non-public nested type on the owner and creates an instance with `Activator.CreateInstance`. It then sets each named field through `value.GetType().GetField(field)`. The attack tests have `Box<T>`, which does the same thing but reads the fields off the nested `Type` it already looked up. The kill-assists test reaches into `AttackTests.Box` to use it. So there are two copies, the logic can drift between them, and one test file depends on another test file's internals only for this helper.

The cleanest home is the `Game` test harness. Every one of these tests already builds a `Game`, and `Game` already holds shared helpers such as `Range`. I'm adding an internal static `Nested<T>` there, with a short summary saying it builds a private serialized struct or class the way the engine fills it. I'm keeping the name `Nested` rather than `Box`, because it says what the helper creates. Leaving the helper in `AttackTests` and pointing everyone at it would keep the cross-file coupling, so I'm moving it instead.

One detail matters for structs. I set fields on the boxed `object` returned by `CreateInstance`. Because that box is reference-shaped, `FieldInfo.SetValue` changes the box itself, and those changes survive when the box is later assigned into the owner's field. This works the same whether I get the `FieldInfo` from `nested` or from `value.GetType()`, so both old copies behaved alike and the shared version keeps that behaviour. The lookup asks only for `BindingFlags.NonPublic`, so a public nested type would come back null. That was true of both copies too, and it does not affect these callers, which all name private nested types.

After this, the local helper in this file goes away, and the calls here for `RefuelEffect` `BonusStatuses`/`SBonus` and for the `MoveAllyBonusesEffect` helping-hand, remotivate and haste-tag structs switch to `Game.Nested`. The `typeof(RefuelEffect).GetNestedType` call for the generic list stays inline as it is. In the attack tests, `Box` is removed and the grenade-juggle and light-speed calls switch over. The kill-assists test stops referencing `AttackTests`. The `using` for `System.Reflection` and `BindingFlags` in this file is still needed for that list construction. No new test is needed: the existing tests that build these nested values are the check, and they should pass unchanged.